Some names in the game manager hide what they hold. GetTowers sounds like it returns a list or a count of towers, but it returns a single reward tower ID, or 0 when no reward is due. The elite-round roll is stored in a variable named num. Rename them so their purpose is clear, and keep behaviour exactly the same.

GetTowers takes the chapter's classID and the count in TowerEntityMgr.towerEntityList. For example, chapter 101 gives a reward only when fewer than 3 tower entities remain. Its own doc comment says the result is a reward tower or 0, so the plural name and the local getTower mislead anyone reading the chapter-finish path, where the value goes straight into UIMgr.ShowFaildWd(false, ...). I am renaming the method to GetRewardTowerID and the local to rewardTowerID. I am not changing the return type, because ShowFaildWd already expects an int ID and 0 already means "no reward". In the elite-round check, num becomes roll, the same name SkillMgr and EventMgr are getting for most of their Global.random.Range draws.

The method is private, so only callers inside this class should need updating, but I will search for other uses anyway. Nothing about comparisons or probability values changes. A test on the chapter thresholds should confirm the same ID or 0 comes back, and that elite selection still triggers when the draw is below probability.